The combo editor in the UltraWinEditors namespace loses track of its data source. After DataSource, DataMember or the binding context changes, position-change handling keeps following the old list, so selection no longer tracks the current row. Separately, text typed into the combo does not resolve to the matching item unless a data filter converts it, so the raw text is returned instead of the item. Both should track the current data and match items by their display text.

The code keeps a cached currencyManager field, and the CurrencyManager property probably creates and caches a manager only when that field is empty. When DataSource changes, the code unhooks the old events but leaves the field set. The binding-context handler reads the old field and then asks the property for the new manager, which probably hands back the same cached object. So the re-hook attaches to the stale manager and the old-versus-new comparison sees no change. The DataMember setter doesn't unhook or re-hook at all. My fix clears the field before the property is read again, in all three places. For DataMember I also wrap the assignment: unhook, clear, assign, hook. I also need to check that the other hook paths still run after the DataSource assignment, since the setter's tail isn't fully visible here. A setter that only unhooked and re-hooked wouldn't help, because the cache would still return the old manager.

For typed text, the lookup currently runs only when filterHandled is true. Otherwise index stays -1 and currentText comes back unchanged. I'll add an else branch that calls valueListO.GetValue(currentText, ref index) to match on display text. Tests should cover three cases. Changing DataMember and then moving the position updates the editor. Swapping the DataSource or binding context doesn't fire handlers for the old list. Typing an item's display text with no data filter resolves to that item.